The product type enum is spelled differently depending on where you look. The audit code compares against `NFC_e`. Other implementations use `NFCE` and `NFE`, and some already use `NFe`. This makes the code harder to read and search.

The spelling also leaks into what people see. Enum names are turned into strings for log file names, and in the audit routine for parameter keys, so the same product can show up under different names.

I want one consistent spelling for each product, NFCe and NFe, used everywhere. The integer product ids and the behaviour must stay as they are.

In this audit routine, `idProduto` is compared against `(int)TipoProduto.NFC_e` in many places: EPEC batch selection, the status set to PROCESSO_INCOMPLETO, inutilização codes, schema rejection codes, duplicidade, and protocol problems, while the invalid-status note handling compares `colLote.IdProduto` against it. There is also one assignment, `iProduto = Convert.ToInt32(TipoProduto.NFC_e)`. At the top, `sCadeia_Produto` is built from `ToString()` of either `NFC_e` or `NFe`. That string goes into the log file name and, as the comment there says, into every parameter key built afterwards.

Elsewhere the same concept is spelled `NFCE` and `NFE`. I see this on `Beltaro.MID6600.BO.Comunicacao.TipoProduto` in the contingency authorisation code, and on plain `TipoProduto` in the PDE clean-up and the entry-note query. I am not sure why the spellings diverged. The cost is clear, though: grepping for one spelling misses half the uses, and log names are cased inconsistently. I plan to settle on `NFCe` and `NFe` and rename every reference. Because the identifier names change, every file that touches these members must be updated together, or the build breaks. That includes the enum definition itself and any other users I still need to track down.

Another option is to leave the old members in place as aliases with the same values, and migrate gradually. I prefer not to. Aliases keep the inconsistency alive and make `ToString()` ambiguous, since which name it returns for an aliased value is not something I want log names to depend on. A clean rename is mechanical: the compiler catches every missed spot. The only things that actually change at runtime are the strings.

The main risk is exactly those strings. Every numeric use, whether `(int)` casts, `Convert.ToInt32`, or `GetHashCode()` on the enum, depends only on the underlying values. Those stay correct as long as the renamed members keep their numbers, and I need to confirm that in the enum definition. But `ToString()` output changes:
- In this file, `sCadeia_Produto` moves from "NFC_e" to "NFCe". Log files become "Auditoria_ NFCe_…". More importantly, any parameter key derived from that string also changes. I have to check how those keys are stored, because a configuration row keyed on the old text would stop matching silently. If it turns out the stored data uses "NFC_e", I need either a data update or a deliberate mapping.
- In the other files, log names go from "NFCE_…" and "NFE_…" to "NFCe_…" and "NFe_…". That can matter to anyone filtering or rotating logs by name, but it does not affect processing.

A few edge cases remain as they are. The product test still treats any id other than NFCe as NFe when building `sCadeia_Produto`. The PDE clean-up still picks its log name from the first list item only. These are behaviours I will leave alone, not fix here.

For tests, I would check three things. First, the integer values of `TipoProduto.NFCe` and `TipoProduto.NFe` equal what `NFC_e`/`NFCE` and `NFE` were before, so the comparisons against `idProduto` and `colLote.IdProduto` keep selecting the same branches. Second, the log and parameter-key strings built from `sCadeia_Produto` are exactly what the stored configuration expects. Third, a project-wide search finds no remaining `NFC_e`, `NFCE` or `NFE` references, including in other assemblies that use the `Comunicacao` enum.